When importing an XSD with its dependents and "recreate folder structure" on, a location that climbs up with "../" twice, such as "a/b/../../c/main.xsd", lands in the wrong folder, and a dependent whose location does not begin with the shared prefix gets a mangled relative path. Both files should end up in the same folder the locations actually describe, here "c" under the chosen folder.

When the relative path is built, the code cuts `common.Length` characters off each location. The common prefix, though, is computed over only some of the documents. A document reached through a generic object is left out of that computation, so its location may not start with `common` at all, and the cut then removes characters it never shared. I intersect `common` with `fullLocation` through `getCommonChars` right before cutting, so only the truly shared part goes. The existing guard that `lastIndexOfSlash` lies at or after `common.Length` still protects the `Substring` length.

While walking segments, a ".." moves `currentProjectItems` to `parents[index1 - 1]` but leaves `index1` where it was. A second ".." therefore resolves to the folder just left instead of its parent. I lower `index1` with the step the depth tracking needs, probably offsetting a later increment, and clamp it at -1 so a leading ".." cannot go below the root. A test should import main.xsd at "a/b/../../c/main.xsd" with a dependent at "c/dependent.xsd". It should assert both files land in "App\schemas\c" and that no "a\b\c" directory appears.